The placement handler in CreateSelected uses a throwaway local named `_b` to track whether a unit may be placed. The name hides that it blocks cannon placement. Give it a descriptive name so the click-to-spawn logic reads clearly. Behaviour must not change.

In CreateSelected, the click handler runs only while a battle is active and the level is neither completed nor lost. It starts a boolean `_b` as true, loops over PlayerContainer's children, and clears it when a certain condition holds and the chosen army is Cannon_1, Cannon_2 or Cannon_3. After the loop the flag gates spawning, together with a non-empty ChosedArmyName and the pointer not being over UI. The flag means "placement allowed", but `_b` says nothing, so readers have to trace the loop to learn that.

I'm renaming it to CanPlace and touching nothing else: same initial value, same assignment point, same condition. The similar renames in PlanesController, ProgressBar and VehiclesController are part of the same cleanup. Since the variable is local, no other code refers to it. Nothing new needs a test. A quick check that cannon placement is still refused in the same cases, and other units still spawn, is enough.